When a player fires one weapon type and switches to another before the hit effect's delay ends, the delayed impact sound and the damage use the newly selected type instead of the one that was fired. Also, after a game reset the camera keeps drifting from leftover rotation speed. Each shot should resolve with its own type, and a reset should leave the camera still.

In the tap handler, the launch sound and the effect spawn both use CurrentDamageType at the moment of the tap. The damage, the second sound and the camera shake are deferred to fxBase.onDelay. That lambda reads CurrentDamageType only when it runs, and the existing comment even says so. If the player switches type during the delay, the impact plays the wrong sound (CurrentDamageType * 2 + 1) and warship.TakeDamage gets the wrong type. The fix is to copy the value into a local before assigning the callback, so the closure captures the type fired by this tap. Passing the type through the effect object would also work, but it would mean changing FxBase just to carry one int. gameObj and hitInfo are already captured as locals set at tap time, so only the type needs this treatment.

Separately, the reset routine clears the shake and restores mainCameraRoot and mainCamera positions, but it never zeroes currentXSpeed and currentYSpeed. Any leftover rotation momentum carries into the next round, so I set both to zero there. For tests: fire type A, switch to B before the callback, and check that TakeDamage receives A. Then reset while the camera is spinning and check that it stays put.